Button and notification sounds in the shop scene are looked up in the audio database by bare integers, such as 3 for the confirm click and 9 for the close button. Nobody reading or reviewing the code can tell which sound is meant, and a slot that gets renumbered or mistyped breaks without warning. The shop screen, like the item, gacha, campaign and sell-dialog screens, should name the system sounds it plays (ok, window close). Which sound plays must not change.

In the shop scene, three places call GameContext.instance.mAudioDB.get with AudioDB.Category.System and a literal slot. The setup code takes slot 3 as the shared click sound for buttonMoveToItemHorse_ and buttonMileageDetail_, and slot 9 for closeButton_. initFilterPanelTabs takes slot 3 for the filter tabs. The CP line item created from cpLinePrefab_ takes slot 3 as its soundOnClick. The numbers say nothing about which sound they select.

AudioDB.System has named members ok, window_close_a and kokuchi. The same slots are being replaced with those names in Scene_Item, Scene_Gatcha, SellDialog and the campaign classes, and SellDialog's comments pair 9 with "back" and 3 with "OK". So 3 is ok and 9 is window_close_a. I'll pass (int)AudioDB.System.ok and (int)AudioDB.System.window_close_a and keep get's int signature. Adding an enum overload to get would leave every existing caller untouched, and this cleanup doesn't need it. The values must match the old literals exactly, otherwise buttons quietly play different sounds. That holds only if the enum members really carry those values, so I'll check the enum definition rather than trust the mapping.

Behaviour should stay identical, with no change to the Category argument or to which buttons get sounds. Other screens that still pass literal slots should get the same treatment so the convention is consistent. A useful test asserts that (int)AudioDB.System.ok is 3, window_close_a is 9 and kokuchi is 5. That pins the mapping, so reordering the enum fails loudly instead of swapping sounds.